The invoice form is full of explicit (Control) casts on its own designer fields, such as gridEX1 and maskedEditBox_InvoiceDate, just to call Refresh, Select or set Enabled. The same noise appears in the cheque group form and the advanced print forms. These casts hide what the code does and make the customer and approval gating harder to read. I want this cleaned up so these members are used directly on the fields, with the behavior left exactly as it is. The Enabled gating, the read-only state for approved invoices and the row selection must all stay the same.

Today the form refreshes and selects gridEX1 through a (Control) cast before it sets Row to 0. In the two customer-gating blocks, the same cast is used to enable or disable gridEX1 and maskedEditBox_InvoiceDate. That gating turns on whether comboBox_Customer's text is empty and mych is neither 'Z' nor 'Q', and myeditType == 3 forces the grid off. The casts add nothing visible at the call site. The fields are declared with their concrete control types, so Refresh, Select and Enabled should resolve to the same Control members without the cast. I still need to check that neither type declares its own Refresh, Select or Enabled that would hide the Control ones. If one did, dropping the cast would change which member is called.

My approach is a mechanical removal of the redundant casts, applied to every matching form. I leave the ((EditBase)maskedEditBox_InvoiceDate).ReadOnly cast alone. It probably reaches a member through a specific base type, and whether it is redundant is a separate question. I keep this pass narrow to Control casts so that no ReadOnly semantics move. The other forms get the same treatment: the cheque group form's Text, Visible, Select and Refresh calls, and gridEX_Where.Select in the print forms. A related cleanup drops the (object) boxing on SetValue arguments where the value is already an object-compatible expression. That boxing is implicit anyway, but I keep it where it wraps an arithmetic or literal expression.

The edge cases are the gating branches themselves. The customer-empty check, the 'Z'/'Q' exemption and the myeditType == 3 override must keep both their order and their effect. Only the way the member is reached changes. Comments such as "Approved invoices stay read-only" remain accurate.

Testing should pin the behavior down rather than the syntax. With an empty customer and a type other than Z or Q, the grid and date box are disabled. With type Z or Q, or with a customer chosen, they are enabled. With myeditType 3, the grid stays disabled and the fields are read-only. After the delete loop, the grid has focus and Row is 0. A full build should also confirm that no overload resolution shifted.